Plugins only get mapped when the web server happens to run with its working directory set to the web server folder. If the process starts from anywhere else, the plugin info file is not found and the plugin is skipped. Plugin discovery should not depend on the working directory.

Inside the loop over `pluginNames`, the existence check and the read of "plugin-info.json" use `Path.Combine(plugin, ...)`. That path resolves against the process working directory. The plugin folder used further down is combined with `webServerPath`. Both have to resolve, so the two lookups agree only when the working directory equals the web server path. In every other case the `File.Exists` check fails and the plugin is silently skipped through `continue`.

The fix is to base the info file on `webServerPath` too, in both the existence check and `File.ReadAllText`, so they point at the same file. I'll also update the comment, which currently describes the mismatch. I could instead set the working directory at startup, but that is fragile and has global effects.

A test should place a plugin folder with its info file under a web server path that differs from the working directory, then check that the plugin gets mapped.